A multiblend optimization run that does not update recipes still clears the changed-market-prices flag. The next run that does update recipes then thinks prices are unchanged, and the fixed amounts are never rebuilt for the new prices. The flag should stay set until a recipe-updating run has used it.

Right now, after result distribution, the code sets `dimensionData.RecipeMultiblendDimensionOptimizationData.ChangedMarketPrices` to false every time, whatever the value of `updateRecipes`. The comment says the reset exists so the next run keeps the fixed amounts rebuilt here. A run with `updateRecipes` false probably rebuilds and persists nothing, though I still need to confirm that. If so, clearing the flag there loses the signal that market prices changed, and a later updating run skips the rebuild it should do. The simplest fix is to move the reset inside the existing `if (updateRecipes)` block. I'll reword the comment to say why the non-updating case keeps the flag.

The other option would be to keep the reset outside the block and add its own guard. That just repeats the condition the block already tests, so putting it inside is cleaner. The formula-status logic in the block stays the same. I should check the earlier code that reads `ChangedMarketPrices` to confirm it only decides how fixed amounts are rebuilt, so leaving the flag set across a non-updating run has no other effect. A test should run once with prices changed and `updateRecipes` false and check that the flag is still true. It should then run with `updateRecipes` true and check that the flag is cleared.